When the last session heat closes and the teams are ranked into the A and B finals, the score sheets should handle the tie-break step and finals. The tie-break controls and arrays are declared without any size, so that step fails before finals can be opened, scored, closed and printed. Finals must work end to end.

The tie-break fields on frm_OSS are declared as unsized arrays: btn_TieBreakPrint, lbl_TieBreak1 and lbl_TieBreak2 here, and pnl_TB, lbl_TB_Status and the TB_* data arrays elsewhere. The code that builds the tie-break panel probably writes into these by index, so with no size they are Nothing. A write then throws NullReferenceException. TB_Exists and TB_Status are already declared with (2), so the code indexes the tie-breaks 1 and 2, with 0 spare. I size the single-index control arrays to (2) to match. Where the inner bounds depend on group counts, I give those dimensions 0, so any ReDim Preserve has an array to extend.

I could add ReDim calls in each routine that uses these arrays. Sizing them where they are declared fixes every routine at once.

Other parts of the finals flow are also wrong:
- The open-heat button logic checks NotLoaded, but a heat closed empty goes back to NotOpenedYet.
- The message about opening heats manually still talks about semi-finals.

The test helper needs an option to create finals. It should open a heat closed empty again, run both sessions, then open, score, close and print the A and B finals.